In the Construct tool, the intersection list, the modified-feature preview and the vertex-to-move index can hold leftover values after their source becomes invalid. Stale intersections can be cycled, an old modified geometry can linger after its visual is cleared, and a negative index can pass validation. Each should reset cleanly.

When no line string is defined, the code sets _currentIntersection to -1 and, if messageManualEntry is null, picks the LineStringNotDefined message, but _intersections keeps whatever points it held before. Later code that reads that array, probably the cycling through intersections, can then act on points from an earlier state. The branch that calls MapOperations.RemoveFeatures with VISUALS_KEY_MODIFIED_FEATURE removes the visual but leaves _modified set, so the field and the screen disagree. The check on _indexToMove resets it to -1 only when the feature is null, is not a LineString, has no geometry, or has Count <= _indexToMove. A negative value other than -1 therefore passes.

I reset the state where it becomes invalid rather than adding guards at every reader. That means an empty Point3D array for _intersections, null for _modified, and an extra _indexToMove < 0 check ahead of the Count comparison. Tests should cover three cases: intersections end up empty once no line string is defined, _modified is null after the visual is removed, and a negative index normalizes to -1.